Choosing the same user twice from the recipients picker on a communication lists that user twice among the recipients. Each person should appear only once, however often they are picked, so the recipient list stays accurate and nobody is included twice.

Right now the recipients picker's SelectedIndexChanged handler checks that SelectedRecipient and Communication are set. It creates the Recipients list if it is null. Then it always adds the selected user, with no check for one already listed. The comment above the handler says so plainly. I want to add only when no existing recipient has the same Id, and update that comment.

I compare by Id with Any rather than by reference or Contains. The picked User is probably not the same instance already in the list, for example when recipients came from a saved communication, and User probably does not override equality. Any needs System.Linq, which I still need to check is imported. The rest of the handler stays as it is. A test should pick one user twice and expect one entry. It should pick two different users and expect both. It should also start from a null Recipients list and still get the first pick.